The metaclass types in Elrevia.Vcl.Classes, such as TThreadList's nested metaclass, and their ClassType, ClassParent and InheritsFrom helpers refer to the metaclass base by the cryptic name `e`. That makes the public surface hard to read and use. These signatures should name the proper metaclass base type, TMetaClass, consistently across the VCL units.

Right now MetaTThreadList inherits from `e`. TThreadList.ClassType returns `e`, ClassParent returns `e`, and InheritsFrom takes an `e` AClass. All three just forward to TObjectHelper. The name says nothing about its role, and the same pattern recurs in the Registry, ComCtrls, Controls, Graphics and exception classes such as EListError and EStreamError. I want every one of these to name TMetaClass, the Elrevia.Delphi.System metaclass base, directly. Adding an alias or a using-alias per file would only hide the odd name. The TAliasType(typeof(TClass)) return attributes stay as they are, and so do the method bodies.

This has to be done across all affected files together. If one site were left on `e` while others moved, the types would no longer line up where a MetaX is passed to TObjectHelper or returned as a class reference. I probably also need to check that TObjectHelper's own signatures accept and return TMetaClass. A test should confirm that TThreadList's ClassType and ClassParent give back TMetaClass instances. It should also confirm that InheritsFrom behaves as before for a parent and for an unrelated class.